The action enum members used by the grid's action event (Edit, Add, Del, Delete, View) are being renamed with a prefix. This handler still compares against the old names, so it no longer builds. It needs to keep dispatching edit, add and delete commands exactly as before under the new names.

The `lstStrax_SprActionEvent` handler here branches on `euActionType` values: Edit with a non-null `lstStrax.Current` opens `frmEditObj` for editing, Add opens a fresh `frmEditObj`, and Del removes the current row if one exists. The enum's members are gaining an `at` prefix, so `Edit`, `Add` and `Del` become `atEdit`, `atAdd` and `atDel`. Nothing about the logic is wrong. The names simply no longer resolve.

I am only substituting the identifiers and leaving the conditions, the null checks and the form handling as they are. Other handlers that used `Delete` now map to `atDel` too, which suggests the old Del/Delete pair collapses into one member. That is probably worth checking against the enum. `euDataType` is being renamed elsewhere too (`Date` to `dtDate`, `String` to `dtText`, while `TizerColor` stays unprefixed), but this file appears to touch only actions. Every remaining handler in the project probably still needs a search for bare `euActionType.` uses. A test should confirm that each of the three commands still triggers its own branch.